The TypeChosen event on DiskView carries a tuple whose first element is named Picture, but its doc comment says it is the frame's index. Subscribers end up reading chosen.Picture to get a frame. The element name should match what it carries, so handlers read clearly.

DiskView raises TypeChosen with a tuple of (int Picture, DiskKind Kind). The summary says it carries "the frame's index and the kind", and the one subscriber I know of passes chosen.Picture straight into SetFrameType. So the value is a frame index that goes by the name Picture. That mismatch is the whole problem: the name suggests a picture or image index, which is a different thing.

I'll rename the tuple element to Frame and leave Kind as it is. I could instead define a small record type for the event args, but that would change more than needed for what is only a naming fix. Tuple element names only matter at compile time, so the runtime shape stays the same. Every subscriber that reads .Picture has to switch to .Frame, including the handler in the views code that calls SetFrameType. I still need to look at where DiskView raises the event, in case a named tuple literal there uses Picture. A build is the real test here, because any missed read of .Picture will fail to compile.